In the car select screen, cycling a car's colour is wrong for bodies painted in more than one material slot. Each press advances the colour once per alternate material slot instead of once, so a two-slot body skips colours, and only the first slot is ever repainted. Setting a colour directly also repaints only the first slot. A car's colour should step exactly one place per press, and every slot listed as an alternate material should show it. Separately, the text size, vsync, resolution and fullscreen option rows should step through their values instead of failing.

In SelectCar.ChangeColor, the colour is worked out inside the loop over alternateMaterialIndex. Each pass reads colorsIndex, adds one, wraps past the end of carColors, paints materials[0] and stores the new index. So a car with two alternate slots moves two colours per call, a car with none never moves, and slot 0 is the only one ever painted. car's colour setter has the same problem: it loops over the alternate indices but always writes materials[0]. My fix is to compute the next colour once, before the loop, and then paint materials[alternateMaterialIndex[index]] in SelectCar. The setter gets the same per-slot indexing. I keep the loop rather than painting every material on the renderer, because some slots, such as glass or trim, should probably keep their own colour. A car with an empty alternateMaterialIndex keeps its colour, which matches what the comment now says.

For the options screen, MainMenuManager fills textSpeeds when the options open, but not textSizes, vsyncs, fullscreens or resolutions. The move handlers for those rows probably index arrays that were never filled, likely because a phone hides those rows and nothing set them up. I fill them next to the text speed setup, using the TXT_SMALL/TXT_BIG and No/Yes texts. vsyncIndex and fullscreenIndex start from GameClass, and the resolution labels come from Screen.resolutions as width x height.

For the colour test, I give the Datsun's collider renderer two shared material slots and set alternateMaterialIndex to { 0, 1 }. After a few frames, colorIndex must be exactly one step past where it was, and both slots must carry that colour. Calling SetColor(before) must then repaint both slots back. I shorten the later wait so the total stays 120 frames, and the scene, car and start location assertions keep holding.

For the options test, I rename it to cover both behaviours. After Apply, I call each of the four move methods with 1, then check the labels read "Small", "No", "1080x1920", "No" with bigText=1 saved. The saved file must still hold bigText=1.